The parametric equalizer diagram has several small control bugs. The "can change frequency" property is registered under a name with a stray leading space, so it does not bind or style by its real name. Dragging a point still changes gain even when the diagram-level "can change gain" switch is off. After a Q handle has been grabbed, later drags can keep editing Q instead of gain and frequency. Replacing the filter item collection leaves the diagram subscribed to the old items, so they keep redrawing it. All four should behave as the switches and the user expect.

The register call for CanChangeFreqProperty passes the literal " CanChangeFreq" with a leading space, so the property's name does not match the CLR property. Anything that finds it by name, such as XAML, styles or bindings, probably misses it. I'll use nameof(CanChangeFreq) so the name can't drift again. Nothing else needs to change here.

The drag branch for gain checks only CurrentMoveParam.CanChangeGain. So a diagram with CanChangeGain set to false still lets the user drag gain on any filter that allows it. Both switches should have to agree, so I'll AND the control-level CanChangeGain with the per-entry flag. The frequency path may have the same gap with CanChangeFreq. I'll check it, but the hunk I'm fixing is the gain one.

_currentQParam is documented as surviving release and being cleared only by a press that selects no filter. So if the user grabs a Q line, lets go, and then presses on a gain point, that press can still drive Q. One option is to clear it in OnPointerReleased. But the existing comment says the handle is meant to outlast the release, so I'll reset it at the very start of OnPointerPressed instead, before the hit tests run and can set it again. I'll update both doc comments to match.

The ParamEqItems setter swaps _paramEqItems without unsubscribing. Item1 through Item5_PropertyChanged stay attached to the old items' Gain, FilterType, Frequency, QValue and Enable. That leaks the items and lets stale edits redraw the diagram. Before assigning, I'll loop over the current collection and detach all five handlers, which assumes the field is never null when the setter runs. I still need to confirm that ParamEqItemsChanged is where the handlers get attached.

Tests should check four things. Changing an old item after replacement must not trigger a redraw. A gain drag with CanChangeGain false must leave gain unchanged. A press on a gain point after a Q drag must move gain and frequency. And the property's Name must be "CanChangeFreq".